A scan agent's operating system is read from its Environment tags. That breaks once Environment tags carry real environment labels such as "prod", because the operating system then shows "prod". Operating system and environment should be separate kinds of tag, and ScanAgentModel.OperatingSystem should come only from the operating-system tag.

Right now the ScanAgent to ScanAgentModel map fills OperatingSystem from the first tag whose Type is TagType.Environment. The Tag doc comment says an Environment tag carries the agent's operating system. The enum has only that one member, so the two meanings are tied together. An agent tagged with an environment such as "prod" alongside its OS would get the wrong value. I'm adding a distinct Operating_system member to TagType and pointing the MapFrom at it. Environment stays in the enum for real environment labels, so I'm not renaming it. Because the map uses IncludeAllDerived, the derived agent types, such as ScanAgentWithScanSource and ScanAgentWithProject, inherit the rule without changes.

The first-in-Tags-order rule stays, so the comment needs its wording updated. The Tag summary also needs to point at the new member. The lookup keeps its null-forgiving `!.Value`. The tests should mix an Environment "prod" tag with two Operating_system tags and expect "Linux". The plain and older agent cases should switch to the new type. Any other code that creates Environment tags expecting an OS probably needs a look.